When I select an X-Bow or an Air Sweeper in the home village, the selection panel's mode button for the crossbow and its rotate button for the air sweeper don't switch the building's mode. Both buttons should change the tapped tower's mode, as they do in the game.

Right now, tapping a tower puts it into the selection layer. The selection layer probably does not show an X-Bow mode button or a rotate button yet, or does not wire them to the selected tower. So the player has no way to flip a crossbow between its modes or turn an air sweeper. The tower needs a Mode value it can change, and the selection layer needs an XBowModeButton and a RotateButton. Each should only appear for the matching tower type, and its click should act on whatever is currently selected, not on a fixed building. I'll follow the pattern of the existing boost button so the handlers go through the same selection path.

The screen test should build both towers in a Home world. It taps each tower and invokes the matching button's onClick. Then it asserts that each Mode is 1 and that world.Exceptions is empty. Tapping the second tower between the two clicks also checks that the rotate action targets the newly selected sweeper and not the X-Bow.